The style editor's settings dialog has two CheckedChanged handlers for its navigation buttons that differ only by a trailing "1" or "2". The lists and guard flags behind them are named the same way. Nobody can tell from the names which handler serves the two citation-class buttons and which serves the page buttons that switch tabs, so each edit means reading the bodies first. I want descriptive names for the handlers and their state that say which group of buttons each one belongs to. The dialog must behave exactly as it does now.

Today navigationButton_CheckedChanged1 handles the two citation-class buttons, citationClassTextReferencesNavigationButton and citationClassNumberReferencesNavigationButton. It sets _userIsNavigating, builds _navigationButtons on first use and unchecks every button other than the sender. navigationButton_CheckedChanged2 does the same for the page buttons such as helpTextNavigationButton and classificationNavigationButton. It returns early while _userIsNavigating2 is set, moves focus to mainTabControl, lazily builds _navigationButtons2, unchecks the others and clears the flag in a finally block. mainTabControl_SelectedTabChanged reads both flags so that a tab change driven by a button does not set a button again. The suffixes are the whole problem, because they carry no meaning. The fact that the comment in the second handler asks future editors to add new page buttons to the list makes clear names matter even more.

I plan to rename by what each handler serves. The handlers become citationClassNavigationButton_CheckedChanged and pageNavigationButton_CheckedChanged. The lists become _citationClassNavigationButtons and _pageNavigationButtons, and _userIsNavigating2 becomes _userIsNavigatingPages. I am leaving _userIsNavigating as it is. It is probably read in more places than the citation-class handler and the tab-change handler, so renaming it would widen the change for little gain. Merging the two handlers into one generic routine is another option the near-identical bodies suggest. I am not taking it, because they differ in real ways: the page handler has an early-return guard, a focus move and a try/finally, and the citation-class handler also sets titles, the citation system and the view. A pure rename keeps the risk near zero.

Along with this file, the field declarations in the partial class and the flag check in mainTabControl_SelectedTabChanged need the new names. The designer wiring that attaches CheckedChanged to each button must point at the renamed handlers. If it does not, the build fails, or a stale subscription silently stops navigation. I still need to search the project for any other reference to the old names, including string-based event hookups.

Since no logic changes, a test should pin down the behaviour as it is now. Checking one citation-class button unchecks the other. Checking any page button unchecks every other page button and selects the matching tab. Switching tabs while a button drives the navigation must not re-check a button.